The pdfplumber inspection adapter can plan an inspection and restore a stored one, but it has no way to actually perform the live read against the repository. We need a live inspection entry point. It should run as a single calibration run that fetches the landing page when requested, the HEAD commit, its tree and the selected files, and it should cache every document. It should tie the resolved commit to the run exactly once. When a fault, timeout or cancellation occurs, it must return an honest partial result with no evidence. Persistence failures must surface as errors and must not be hidden.

Today the adapter validates a plan with Plan and can rebuild a result through RestoreAsync. It also has a shared Collect routine that returns commit, tree and landing from a reader delegate and a commit-binding callback. Nothing yet drives Collect against the network, so a caller cannot start a real inspection. I want an InspectAsync that takes the plan and a cancellation token. It begins a budget run with budget.Begin, using the plan's attempt and profile, the "calibration" kind and an "unresolved" version. It then feeds Collect with a reader that calls inspector.ReadBoundAsync with a DeepInspectionSource, caching turned on and a persistence hook.

The deadline is enforced by linking the caller's token and calling CancelAfter with the run's remaining time, clamped to zero. Reusing Collect keeps the live path and the restore path on the same document selection, so the two cannot drift apart. For the commit binding, I look up the last completed attempt whose ContentSha256 matches the resolver read. I pass its ordinal to budget.BindResolvedVersion, which ties the commit to the exact confirmed document and not just to a URL. Whether that lookup can ever fail to find a match still needs a look. If it throws, that exception would not be classified as an ApiFault.

Failure handling is the delicate part. An OperationCanceledException has three possible causes. If the caller's token fired, the reason is caller_cancelled. If remaining time is at or below zero, it is inspection_deadline, and the run finishes as budget_exhausted. Otherwise the reason is source_timeout. An ApiFault records its code and finishes as budget_exhausted when the run's usage already reports that status, and as partial_unknown otherwise. In every one of these cases I clear the evidence, because a partial read must not look verified. Persistence is different. The Persist wrapper latches persistenceFailed on the first exception thrown by a write and rethrows it. The ApiFault catch and the final catch are filtered on that flag, so a storage failure that is not an OperationCanceledException finishes the run as failed with inspection_persistence_failed and propagates instead of being reported as an ordinary fault. The result always carries the receipt and its HttpAttempts. The status is read_not_tested when no reasons were collected and partial_unknown otherwise, with execution marked false and "not_tested". The landing read is attached as IdentitySource.

Tests should pin down several things. The reason strings for caller cancellation, deadline and source timeout. Evidence is empty whenever there is any reason. A persistence exception propagates with the run marked failed. The commit is bound from the matching completed resolver attempt. A clean run yields read_not_tested.